Refreshing the expected orders view keeps adding the same orders again, so the list grows with duplicate rows on every refresh. Each refresh should show only the current result set. When a fetch comes back with no orders, the old rows should disappear rather than stay on screen.

Right now, after the busy indicator is removed, the load method checks that `data` is non-null and non-empty. It then wraps each item in an `ExpectedOrderDetailViewModel` and calls `AddRange` on `ExpectedOrderList`. Nothing ever clears the collection, so a second refresh appends the same orders behind the first batch. The comment above the block even describes this appending. There is a second problem: an empty result skips the whole block, so stale rows from an earlier load stay visible.

I'll clear `ExpectedOrderList` whenever `data` is non-null, and add the new items only if there are any. That way an empty result empties the list. A null `data` leaves the current list untouched, which is probably the failure path where keeping what the user already sees is reasonable. I'll also correct the comment to say the results replace the list.

A test should refresh twice with the same data and check that the count does not grow. It should also refresh with an empty result and check that the list ends up empty.